The iOS BLE bridge class in the NORVETO namespace carries naming and small-style noise. Its helpers that read and write the Bluetooth connection files use locals named as if they were log streams. The device-list callback has a capitalised parameter and a local named like a type. A few methods build a value in a temporary only to return it. There is also a pointless reset of a local callback and an array that is allocated and then overwritten. I want this class cleaned up to match the Android bridges, with no change in behaviour, so the platform implementations read alike.

Right now getSDKVersion creates an empty string and then reassigns it to the concatenation of SDK_LIBRARY_VERSION, the ".IOS version is " text and BLEConstants.getVersion(), and only then returns it. loadSVMText works the same way: it copies mytxtdata.text into a local before returning it. readBlueToothLocalFile first opens and closes a StreamWriter in append mode, which makes sure BlueToothConnection.txt exists. It then reads the file line by line, skips lines with no comma, and adds each key/value pair not already in the dictionary. Its locals are named logWriter, logReader, s and indexOf. writeUUID reuses the logWriter name for the connection file and uses logWriterMCUID for the MCUID file. None of these files is a log, so the names mislead anyone reading the code.

callGetDeviceListCB takes a parameter named State and a local named List. These clash in style with C# conventions, and List looks like the generic collection type. The method already copies the deviceListReady field into a local and clears the field. At the end it sets that local to null right before disposing the timer. That assignment has no effect, because the local goes out of scope straight after. In GetDeviceList, outList is set to a new string[25] and then immediately replaced by the result of Split, so the allocation is wasted.

I'm not changing any logic. I'll rename locals so they match the names the Android bridge classes use: sw and sw1 for the writers, readBlueToothFile for the reader, and line and index for the loop. I'll also lowercase state and list. The temporaries in getSDKVersion and loadSVMText become direct returns, the dead null assignment goes, and outList is declared without the throwaway array. I could go further and wrap the streams in using blocks, or merge the duplicated file-path strings. But that would change how failures surface and differ from the sibling classes, so it belongs in a separate change.

There are edge cases to keep intact. The guard in callGetDeviceListCB that compares state against the timer field has to stay, as does the branch that builds a one-element array holding "NULL" when GetDeviceList returns null. The Substring arithmetic in the reader must keep exactly the same bounds after the rename, with the key before the first comma and everything after it as the value. The order of operations in writeUUID must stay the same too: write, add to the dictionary, close, then append the MCUID. Removing the local null assignment does not touch the field, which is still cleared before the callback runs.

The Android bridges get the same treatment, with direct returns in getSDKVersion and loadSVMText and line as the loop variable, and the older iOS bridge gets the direct returns. The same pass also covers two small tidy-ups elsewhere: GetBrainScore returns 0 directly, and the graph component uses generic AddComponent calls. I should check that nothing else in this class refers to the old local names. They are all method-scoped, so the risk is low.

Tests should pin behaviour rather than names. getSDKVersion should return the same string. After readBlueToothLocalFile, the dictionary should match for a file with duplicate keys, comma-less lines and values that contain extra commas. writeUUID should return false and write nothing for a known key. callGetDeviceListCB should pass ["NULL"] when no devices are found, and should ignore calls whose state is not the current timer.